The custom Button in our Windows.Forms controls barely works. It draws none of its own look: no background in its colours, no on/off indicator, no custom style, picture, text or border. Clicking, pressing Space, Trigger toggling and Frize do not behave as documented, and resizing, font changes, focus loss and the initial load have no effect. A freshly created button also lacks the defaults its DefaultValue attributes promise. I want a button that paints itself by its Style, clicks by mouse and Space, toggles Checked in Trigger mode, ignores input while frozen, and starts from the documented defaults.

The handlers for Resize, Leave, FontChanged, Load and the class's own ChangeBorderColor event are declared with no Handles clause. They are ordinary private methods that nothing calls. Resizing never invalidates. Leave never resets _TypeEvent. The Load routine never builds _Format from _TextAlign and never sets _SetColorBorder. BorderColorChenged is never forwarded. The fix is to attach each one with Handles Me.Resize, Me.Leave, Me.FontChanged, Me.Load and Me.ChangeBorderColor, as NumericUpDown already does for its Resize handler. I could use AddHandler calls in a constructor instead, but Handles keeps each wiring next to its method.

The input methods OnMouseUp, OnKeyDown, OnKeyUp, OnClick and OnDoubleClick are declared Protected Overridable Overloads. They have the same signatures as the base class virtual methods, so they shadow those methods instead of overriding them. The framework calls the base methods through the virtual slot and never reaches ours. The _Frize check never runs, Space never calls DownEvent or UpEvent, and releasing Space never raises Click. Declaring them Overrides fixes all of this, and each still finishes with the MyBase call. In OnKeyUp I keep UpEvent and MyBase.OnClick on the same single-line If, so both run only for Space. Calling MyBase.OnClick there skips our own OnClick, but the _Frize test at the top of OnKeyUp has already run, so a frozen button still raises nothing. Mouse-up runs UpEvent for any button, which I am leaving unchanged.

There is also no paint override, so none of the state fields affect what appears on screen. I am adding OnPaint. It fills ClientRectangle with _BackColor and picks a state colour: _ColorOnMode when _Checked, otherwise _ColorOffMode. For the BackColor style the state colour replaces the background, and for the TextColor style it replaces the text colour. Rectangle and Circle draw an 8 by 8 indicator at (4, Height \ 2 - 4), filled and outlined in black. Custom fills _Custom with the colours, _Checked, _TypeEvent, _SaveCustomStyle, the Graphics and ClientRectangle, then raises CustomStyle so the owner can draw. After that it draws the picture into _ImageRectangle if one is set, turns on anti-aliased text when _GraphicsMode is set, and draws Text at _TextOffset with _Format. The border goes last through BaseControl_DrawBorder so nothing paints over it. I dispose the brushes with Using blocks. One edge case: _Format must already exist when the first paint happens, and that depends on the Load handler actually running, which the Handles fix provides.

There is no constructor, so the backing fields start as empty colours and an empty rectangle, which contradicts the DefaultValue attributes. A new constructor calls InitializeComponent, then sets Red for off, Lime for on, a 16 by 16 image rectangle at the origin, SystemColors.Control for the back colour, Black for the fore colour, and MiddleCenter alignment. Alignment goes through the TextAlign property so that its setter runs. The comment in the Load handler warns that the setter may never run for a default value.

Other controls have similar default gaps. NumericUpDown probably needs its _Max set, and ProgressBar should assign its Maximum through the property. I will check those separately. I also want the example form to place plain and Trigger buttons beside a NumericUpDown and a ProgressBar so the fixed behaviour can be seen.

A test should host the button on a shown form and send real window messages, which needs a key helper for WM_KEYDOWN and WM_KEYUP next to the mouse helper. It should check that one mouse click raises one Click and leaves Checked false, and that Space adds a second Click. With Trigger on, two clicks should set Checked and then clear it. With Frize on, neither a click nor Space should change the count or Checked.